Switching the wind angle in the viewer can crash or look up an invalid grid, because different angles have different numbers of shift positions. Today each caller that changes the angle (slider, favourite menu, tree/list selection) handles the shift index on its own, and they do it differently. Whenever the angle changes by any route, the current shift should stay valid for the new angle. It should be kept where possible instead of being reset to zero for no reason.

Right now the IndexWinkel setter only stores indexWinkel and then refreshes tableDataManager and listViewTabelle. That refresh probably indexes grids[indexWinkel][indexVerschiebung]. So whether the shift index is still in range depends on each caller. The slider handler clamps indexVerschiebung to grids[newAngle].Length - 1 before setting IndexWinkel. ButtonFavoritAnzeigen_Click and the tree/list selection handler instead force indexVerschiebung to 0 beforehand, which relies on every angle having at least one shift. Any other place that sets IndexWinkel gets no protection at all.

I'll move the clamp into the setter itself: Math.Min(indexVerschiebung, grids[value].Length - 1), done before indexWinkel is assigned and before the refresh runs. Then all three callers can drop their own adjustments. Putting it in the setter is better than copying the clamp into each caller, because it covers future callers too. Clamping is also better than resetting to zero. A favourite or selected net with a valid shift on the new angle no longer briefly jumps to shift 0 before its own IndexVerschiebung is applied. The slider handler's later check of Slider_Verschiebung against the new length still fits. It still needs a look whether any IndexVerschiebung setter logic relied on the old reset.

A test should switch from an angle with many shifts to one with fewer and check that the shift index ends at the new maximum without an exception. It should also check that a shift valid on both angles is kept.